The module window tests carry two copies of the user-pattern "Write to EEPROM" check. The shared helper class has a version that always expects "write 68..68 = 0x0005". This test file has its own private copy that takes the expected log line as a parameter, because one older firmware logs the write differently ("write 68 = 5 (0x0005)"). The two copies have to be kept in step by hand and are already drifting. I want one shared check that every module test calls, that still covers the older firmware's log format, and that keeps the tests as strict as they are now.

Today this test file has its own static UserPatternEepromStoresAllowBits(ModuleWindow w, string write). It raises Click on BtModesUserpatternWriteToEeprom and asserts that the device log contains the given string. Almost every caller here passes "write 68..68 = 0x0005". The one exception is FormUIxxxBL_fw_0204_ShowsUptimeAndWritesSetTemp, which expects "write 68 = 5 (0x0005)". That firmware's device seems to log single-register writes in a decimal-plus-hex form rather than the range form, since the same test also checks "write 6 = 1024 (0x0400)" and "write 23 = 0 (0x0000)".

UIWindows has a near-twin of this helper. It is private, takes only the window, and hardcodes the range-form string. Its doc comment differs only slightly from the local one. So the same Click-and-assert logic lives in two places. The only reason the local copy exists is the fw_0204 log format and the fact that the shared one can't be reached from here.

The smallest fix that keeps one source of truth is to promote the shared helper. I'll make it internal and give it a string write parameter that defaults to "write 68..68 = 0x0005". The callers that already use the shared one without an argument keep working unchanged. Every caller in this file that passed the range-form string can drop the argument and call UIWindows.UserPatternEepromStoresAllowBits(w). The fw_0204 test passes its decimal-form string explicitly. I'll also carry the "(logged as write)" wording into the shared doc comment, so it says the expected text is the logged write.

I considered making the helper work out the expected format from the firmware version. That would tie a test utility to device logging details it doesn't need to know. An explicit string with a sensible default is simpler and keeps each test stating what it expects.

Then I delete the local helper and its summary, and repoint the calls: the fw_0204 test, the 0x0920-module tests, and the later module tests, which so far all use the range-form string except the fw_0204 test. I need to confirm UIWindows is in the same assembly so internal reaches it. I also need to confirm no other file calls the old private signature with something that now binds differently. Because the new parameter is optional and comes last, existing single-argument calls should resolve the same way.

The behaviour of the tests must not change. Each module test should still click the user-pattern EEPROM button and find exactly the expected write to register 68, with value 5 seeded by the "5:68=5" station setup. The fw_0204 case must still demand the decimal form, not silently accept the default. After the change every test should pass as before. A deliberate mismatch, such as swapping the fw_0204 string for the default, should fail, which shows the parameter really reaches the assertion.